When a saved game is continued, buildings that were saved partway through their work do not come back as they were. Their construction sprite is missing, and dispatches and restored characters have no road location to walk from. Continuing a game should restore both, so that in-progress work and workers carry on correctly.

Today the continue path in LevelLoader runs RestoreSerializedValues and RestoreProgressBar for each building, and after that calls RestoreCharacters. A building whose CurrentState is Building.StateStructuralWork never gets its constructing sprite back. The saved position therefore has nothing to be applied to. Also, no building looks up its road location again after loading, so dispatches and the restored characters have no point to walk from.

Before RestoreSerializedValues, I will call InstantiateConstructingSprite for buildings in StateStructuralWork. I pass it the same condition the normal flow probably uses: the treasure is not uncovered, and the state is neither StatePayingNomad nor StateRemovingCrocodile. I still need to check that this matches the live call. In the continueGame branch, before RestoreCharacters, I call GetLocation on every building. This does not recompute the saved accessibility. Tests should load a save taken mid-construction and one taken with a worker mid-walk, then check that the sprite is there and the worker keeps following the roads with no errors.